Loading a job's properties from XML wipes the existing properties before parsing. If the XML is malformed or repeats a property Name, the job ends up with no properties or only some of them. A failed load should leave the current properties exactly as they were.

Today the method checks `propertiesXml` for null and then calls `properties.Clear()` right away. Only after that does it run `XElement.Parse` and walk the elements, converting each `Value` with `Convert.ChangeType` and adding it by name. Three things can throw partway through: a parse failure, a conversion failure, or a duplicate Name making `Add` throw. In each case the job is left empty or half-populated. The existing comment already admits this, so the ordering is the bug.

I'll build the new entries into a local `Dictionary<string, JobProperty>` and clear and copy into `properties` only once every element has parsed. Any exception then leaves the old contents untouched. The obvious alternative is to catch the exception and restore a snapshot, but that is more code and easier to get wrong. Tests should cover three cases: malformed XML keeps the prior properties, a repeated Name throws and keeps them, and valid XML still replaces them entirely.